Across the pre-calculation model checks in ZALVALIX.CalculateOperate, and in similar helpers elsewhere in the build-mode code, local variables are first set to a fresh empty list and then immediately overwritten by the value returned from a lookup method. The first allocation is never used. This wastes an object on every check, adds a line of noise to each method, and suggests a fallback that does not actually exist. The variables should be initialized directly from the lookup results, and every check must keep behaving exactly as it does today.

Each validation method in this class follows the same pattern. Examples are PipeLengthIsZero, PipeHeatLoadIsZero, PipeStyleIsNotSet, the House checks, and the valve style and pressure checks. Each one declares a list, assigns it new List<T>(), and on the very next line replaces it with the result of a ModelCheck.Find... call. After that it tests Count > 0, shows a MessageBox with a StringTable message, and sets its boolean flag. The empty list created first is dead the moment the second assignment runs. Nothing reads it in between, so it has no effect other than an allocation and some visual clutter.

The cause is just a habit of writing "declare and initialize, then assign". A reader might think the empty list is a guard against a null return. It is not, because the assignment happens unconditionally and overwrites it. Whatever the Find method returns, including null, is what the Count check sees, both today and after the cleanup. So collapsing the two statements into one initializer changes nothing at runtime. I want to be explicit about that, because someone might expect the cleanup to change how a null result is handled, and it doesn't. Whether any ModelCheck method can return null is worth a look separately, but it is outside this change.

I considered going further by having the lookup methods return arrays or IEnumerable, or by folding the repeated "find, count, show message" shape into a shared helper. The code certainly invites that, since the methods are near-identical. I'm holding back, though. The methods use several different message strings, and each has its own follow-up handling after the MessageBox. The goal here is a pure no-op cleanup that is easy to review. A larger refactor would mix behavior risk into what should be a mechanical edit.

The same pattern shows up in other places and I'll fix them together for consistency. In the build-mode code, GetNodeNumber, IsInsertNodeAccuratePosition, IsPositionClearOfNodes and GetPipeNumber all pre-allocate a list before assigning the real one. In the pipe click handler, each insert-mode branch creates a new Point() before assigning e.GetPosition(content). Point is a value type, so that case is only a redundant default initialization, not an allocation, but it is still noise. The house-naming helper in HeatingLayout does the same with existedstrs before calling GetHouseNumbers. In every one of these cases I'll keep the declared type explicit rather than switching to var, so the types stay visible in the changed lines.

For the edge cases I'm relying on the semantics being identical. An empty result still skips the error path. In GetNodeNumber and GetPipeNumber, an empty list still leaves the initial "N0" or "P0" in place, as their existing comments describe. A non-empty result still triggers the same message.

Tests don't need new behavior, only confirmation that nothing moved. For a model with one zero-length pipe, PipeLengthIsZero should return true. For a clean model it should return false. The same holds for each house and valve check. Node and pipe numbering should still start at the same value on an empty tab. Clicking a pipe in each insert mode should still place the component at the click position. Any existing tests around these paths should pass untouched.